In the `ligh` script that cycles the scene lights during play, the two private fields that track progress carry a "temp" prefix. They are not temporary. They persist across frames and count finished light cycles and elapsed time. The misleading names make the blinking logic harder to read. They should be renamed to describe what they hold, with behaviour left exactly as it is.

The script keeps `tempLightOnCounts` and `tempTimeCounts` as fields, and `Update` accumulates into them frame after frame while the game is in the Playing state. In the LightOns phase it adds `Time.deltaTime` to the timer and deactivates `Lights`. Once the timer reaches `LightOnTimes`, it bumps the count, resets the timer and switches to LightOffs. The LightOffs phase reactivates `Lights` and switches back after `LightOffTimes`. Once the count reaches `timesLightOns`, `LightOffs` is forced true. Nothing about these fields is scratch state, so the "temp" prefix suggests a lifetime they don't have. That matters more here because the public flags are already confusingly named: LightOns actually turns the light object off.

I'll rename them to `lightOnCounts` and `timeCounts`. That matches the existing `timesLightOns` and `LightOnTimes` vocabulary and keeps the scope small. I won't touch the public flags or the inverted SetActive semantics. Renaming serialized public fields could break inspector values already set in scenes or prefabs. These two fields are private and not serialized, so renaming them is local. Every read and write in `Update` has to change together, including the final threshold check. No test should see a difference. The cycle count, timing thresholds and the final forced-off state should behave identically, and a play-mode check that counts light toggles against `timesLightOns` would confirm it.